When a player creates a clan challenge and is waiting for a clanmate to accept it, the launcher gives no sign of it. The waiting-opponent notice on the launcher's navigation buttons never comes on for clan challenges. It should show while a clan challenge is pending. It should go away when the challenge is accepted, fails to create or is cancelled, and when the team chat resets. That way players can see they are still waiting after leaving the chat.

SocialBehaviour already tracks a pending challenge with isWaitingChallenge. It sets the flag true once challenge creation succeeds. It sets it false when creation fails, when OnChallengeReady fires, when the player cancels, and in the reset path that clears the team chat and disables the chat buttons. The launcher has SetWaitingOpponentUIVisible, which toggles the notice under the NotifHolder of the account and social navigation bars. Nothing in the social flow calls it, so the notice stays hidden for clan challenges.

The smallest correct fix is to call LaunchMenu.get_Instance().SetWaitingOpponentUIVisible next to every assignment of isWaitingChallenge. It gets true with a count of 1 where the flag becomes true, and false everywhere else. I'm not deriving the notice from polling GetIsWaitingChallenge, because the flag already changes at exactly these transitions and nothing in SocialBehaviour runs per frame for this. Pairing the calls keeps the flag and the UI from drifting apart. The reset path matters. Without it a dropped connection or chat reset could leave the notice stuck on. Cancel hides it right away, before the server confirms.

The tests change with this. The launcher navigation test stops calling SetWaitingOpponentUIVisible directly. It now waits for the social connection, creates a challenge, waits for both notices, then cancels and checks that both are hidden. It also waits for the Canceling popup to clear before opening the forum. The realtime clan test waits for the notice instead of the flag after creating a second challenge. Once Bob accepts, it asserts that the notice is gone.